The export-flat-pattern command keeps its list of detected sheet-metal or flat-pattern features in a variable named `featureSupport`. That name does not say what the list holds. The same vague or non-idiomatic local naming shows up in other tool and automation code. I want these locals renamed so they describe their contents and follow normal C# camelCase. Behaviour, error messages and the `detectedFeatureCount`/`detectedFeatures` result fields must stay exactly the same.

In the flat-pattern export, the method walks the features from `IFirstFeature` through `IGetNextFeature`. It adds "name|type" for every feature whose type name contains "SheetMetal", "FlatPattern" or "SMBaseFlange", ignoring case. If nothing matches, it throws the "Active part has no sheet-metal or flat-pattern feature" error. The same list then fills `detectedFeatureCount` and `detectedFeatures` in the result object. The variable holding all this is `featureSupport`, which sounds like a capability check rather than a list of matched features. Renaming it to `sheetMetalFeatures` makes the emptiness guard and the result mapping read clearly.

This is a pure rename. The loop, the match conditions, the exception text and the anonymous result property names all stay as they are, so callers that read `detectedFeatures` see no change. I also want to tidy similar spots elsewhere. In the hole command, `includes` becomes `featureNames`. In the gear profile loop, `tooth_index` and `point_index` become camelCase. Every use inside each method has to be renamed together or the build fails, so compiling is the main check. An existing export test should still show the same feature count and entries for a sheet-metal part. It should also still show the same exception for a plain part.